The Passive House case data screens have no end-to-end test coverage. I mean the zones' additional parameters, the bottom slab / foundation table, the Manual J "include into calculation" box, the standard rooms in zone ventilation, and the linear thermal bridge table. Adding a new foundation row after the slab parameters have been shown can also pick up stale rows, so the list the user sees may not match the data. I want a UI-level test that drives these pages the way a user would, saves, reloads, and checks that every edit survives.

Today the test helper that presses a ToolStrip button on an EditTable just finds the single ToolStrip and calls PerformClick on the named item. It never makes sure the table has been shown first. For tables whose buttons depend on the table being initialised and filled, that click can act on an empty or uninitialised table. So before clicking I want Press to call the existing Shown helper on the table. Every test that uses Press then gets the same realistic state a user would have.

In the foundation table's setObjects, the list is cleared and FIact.getObjects fills FIact.objects_, which is then copied into the list. objects_ itself is never cleared first. When the bottom slab page has shown its slab parameter rows (setAccordingFloorType), those rows can still be sitting in that buffer. They would then leak into the foundation list. Clearing FIact.objects_ before getObjects is the smallest fix. The buffer belongs to FIact and is refilled on every call, so emptying it at the point of use seems better than tracking down every place that writes to it. I should still check that nothing else relies on objects_ holding its contents across that call.

The new test starts from the PH case and selects the zones node. It checks that the additional-data parameter table shows at least one non-empty cell. On the bottom slab page, pressing bNew should bring ListFoundationInterface to 2 entries. Stale parameter rows would probably throw that count off. Checking the Manual J linked checkbox should set ManualJ.IncludeIntoCalc. On the ventilation page, button1 adds the standard rooms, so I only assert that the room count is positive and keep it for later. On the thermal bridges page, bNew on the linear table should give exactly one thermal bridge, and DataChanged should be true.

After SaveAndReload, I need to fetch the building part and zone again, because the old references point at the pre-reload objects. Then one assertion compares all four values together: the foundation count of 2, IncludeIntoCalc true, the stored room count, and 1 thermal bridge. That pins down both the UI wiring and the persistence of each page.